There is no test for a paper whose sections and choice questions are shuffled and whose questions carry no default score. That gap matters because the IMS XML export and re-import round trip has to keep shuffle flags and correct answers on such papers. A test should check that the paper reads back with those settings intact and can be saved again.

The existing round-trip tests build a paper with BuildPaper, write it with ToIMSXML, and load it back with LoadIMSXML. A composite case already checks Score and SubChoices. What no test covers is the combination of Shuffle set on a TestPaperSection, on a SingleChoice and on a MultipelChoice, together with DefaultScore being null or empty on several question types. Empty or missing scores could plausibly trip the reader, which might fail to parse or skip the item. The shuffle attribute could also be dropped on either side of the round trip. I only add a test, because nothing in production code is being changed. I reuse BuildPaper instead of hand-writing XML so that the test stays tied to the real writer.

I set DefaultScore to null on some questions and to "" on others, since those are different edge cases. Then I assert that the section and the two choice questions keep Shuffle. The multiple choice must keep its correct answers A and C. The Judgement question at index 2 is written as a choice interaction, so it reads back as a SingleChoice with answer "1". I note that in a comment because the cast looks surprising. Finally, re-serializing the loaded paper must still produce a choiceInteraction, which proves the loaded paper saves again.